Ladder program validation does not recognize several parameterless element types. Today the shared table of static ladder elements omits If, Then, Else, EndIf, For, EndFor, InitInstances and the Grafcet transition and diagnosis-transition coils. Programs that use these constructs should be handled like other fixed, parameterless instructions (Xor, End, JumpCN, etc.) instead of failing or being treated as unknown during validation.

The static constructor-style setup fills `_staticLadderProgramElement` with one shared `LadderProgramElement` per element type that carries no operands. Horizontal and VerticalConnector are added explicitly, then a loop adds the Xor family, Nomp, End, EndCn, EndTransition, Rising, Falling, JumpCN and JumpCNC. The structured-control types (If/Then/Else/EndIf, For/EndFor), InitInstances, and the two Grafcet transition coils are also fixed tokens with nothing to parse. Because they are absent, a lookup for them in this dictionary probably misses and the element is either rejected or routed down a path that expects operands.

The simplest fix is to extend the array the loop already iterates, not to write separate Add calls or a new parsing branch. The loop's pattern is exactly "type with no data → shared instance", and that fits these types. I should confirm that each of these enum members exists in `ProgramElementTypes` and that none is already added elsewhere in the dictionary, since a duplicate key would make `Add` throw at initialization. I should also check that nothing downstream expects per-instance state for these types, because the instances are shared. A test should feed a rung that contains each new type and confirm it resolves to the static element without errors.